Looking up a commission with GetHTCommission fails when the business source ID or commission type contains an apostrophe, such as a source code with an apostrophe in it. The row filter ends up malformed and the lookup errors out instead of returning a rate. Values containing quotes should be matched literally, and null inputs should keep matching the way they do today.

GetHTCommission builds a DataView row filter by pasting businesssourceid and commissiontype between single quotes. If either value contains a quote, the literal ends early and the filter expression is malformed. That probably makes the DataView constructor throw rather than return zero rows. The fallback query, which filters on commission_type and valid_date without the source, has the same problem, so both filters need the fix.

The DataView filter syntax escapes a quote inside a string literal by doubling it, so I replace each ' with '' in both values. Null is worth a thought: concatenating a null string in C# already gives an empty string, so coalescing to "" before calling Replace keeps the current behaviour and avoids a null reference. The date part comes from Functions.ParseDateFilter and I leave it alone. A test should cover a source ID and a commission type that each contain an apostrophe and match a stored row exactly, the fallback path with a quoted type, and a null argument that still returns rather than throws.